The Click helper is clumsy. It looks up the named object, then fetches its Button or Toggle component several times while deciding what to do. It should fetch each component once and keep its current behaviour: press a button, flip a toggle, or report that nothing clickable has that name.

Right now Click calls GameObject.Find once, but then calls GetComponent<Button>() twice when the target is a button. For a toggle it makes one Button lookup and three Toggle lookups. The null check on target is also repeated in each branch. Every GetComponent call searches the object's components, so this is wasteful, and it makes the branching harder to read. I'll resolve button and toggle into locals, each guarded by the target null check. Then I branch on those locals.

One thing changes in behaviour. The Toggle lookup now runs even when a Button is found, but that has no side effects, so the outcome is the same. A missing target still yields two nulls and falls through to the "nothing to click named" message. Unity's overloaded null comparison on components still applies to the locals.

A test should cover four cases:
- A Button's onClick fires.
- A Toggle's isOn flips.
- An object with both components is treated as a button.
- An unknown name prints the message.